Selecting a compile message should take the user to the right line of the right POU editor even when that POU's editor is already open and another POU's editor is maximized. Today the test never covers this real MDI situation, so a regression there would go unnoticed.

The current test selects a message in lvMessages while the main form is never shown and no editors are open. It then checks that the single CPDIChild for main exists and that its AxSTCPD_Editor has YCoord 11. It never covers the case users actually hit. In that case an editor for the POU is already open, and another child is maximized. A maximized MDI child merges its control box into the menu strip, which is also why Help now has to be kept last there. The message jump must activate the existing editor, not open a second one.

So I show the form first, because maximizing does not take real effect on a hidden MDI parent. Then I open the Main editor and open Blinker maximized before selecting the message. The existing Single() lookup on DisplayElement == main then also pins that no duplicate editor was created. The YCoord check pins that the jump reached the already-open editor. I hide the form again after that, so the rest of the test, which edits ShowText and sets Modified, runs as before.